The popup scripts are hard to read because their local variables carry meaningless names such as `huhu`, `huhu2` and `ahAuActual`, which say nothing about the ATK bonus, the costume index or the inventory list position they hold. Several `GameObject.Instantiate` calls also carry a redundant `(GameObject)` cast. I want these popups cleaned up so each local says what it holds and the needless casts are gone. Nothing visible in the game should change.

In the costume inventory popup, `huhu` holds the ATK bonus, which is (ArrayCostume.Count − 1) × 10, and is shown in the "ATK Bonus" text. `huhu2` holds the reversed index (Count − 1) − i, so the newest costume fills the first slot. The comments already explain both values, but the names hide them. I'll rename them `atkBonus` and `costumeIndex`. The slot that creates a new entry casts the result of Instantiate to GameObject. The generic overload already returns GameObject when it is given a `Resources.Load<GameObject>` result, so the cast adds nothing and I'll drop it.

The same names and the same cast turn up in the sibling popups. In the equipment inventory, `ahAuActual` becomes `listIndex`, and its comment has to be updated to match. In crafting complete, `huhu` becomes `info`, and in equipment info, `TextC` becomes `levelText`. Where a temporary only feeds one assignment, as in achievement clear and feature locked, I'll assign to the text field directly instead of renaming. Other popups probably share these patterns and need a look too.

This is purely cosmetic. The arithmetic, the string building and the loop bounds stay exactly as they are, including the 5000-step cap on the stone walk. A check should confirm that the bonus text, the ordering of costumes, and the collapsed refine-stone entry in the equipment inventory all look the same as before.